The PostgreSQL initial schema is split across many files, and each one declares its own complete InitialSchema migration with the same id, 20240312115858_v0. The project should build and apply them as one initial migration. The id must stay the same so existing databases don't rerun it.

Today every file in Welbelio.Glow.Lighthouse.Migrations.dbAppData.PostgreSQL declares a public class InitialSchema. Each carries its own [DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))] and [Migration("20240312115858_v0")] attributes and overrides Up, and some also override Down. Several full definitions of one type in one namespace collide, so this cannot compile as a single migration. One option is to give each file its own class and migration id. That fails, because the comment in this file notes that the id is recorded in the history table, and a new id would make existing databases run those steps again.

So I make the class partial, drop the attributes from the pieces, and turn this file's Up into a private Up_68. The other pieces get Up_135, Down_111 and so on. One place still needs a look: it must hold the attributes and the single Up and Down overrides. Those overrides must call the pieces in dependency order. The comments require certain tables to exist before the foreign keys that point at them, and Down must run in reverse. A test should check three things. Exactly one migration with that id exists. An empty database gets every table. A database that already records the id applies nothing.